In the ration library editor, a ration whose 定额编号 holds a single quote (for example TX'9) misbehaves. Focusing it with the linked-information view open does not show its linked materials. Using it as the reference for "参考新建定额" does not carry its links over to the new ration. A linked material with no 规格型号 also fails to draw that column. Rations with such codes should behave like any other: their links show, new rations copy them, and an empty spec shows as blank.

The attach control builds DataTable.Select filters by pasting 定额编号 straight between single quotes. This happens both in the filter for the focused ration and in the one that gathers the old ration's links when a new ration is made from it. A quote in the code breaks the filter expression, so the links neither show nor copy. I escape the value by doubling any quote before concatenating. I prefer that to switching to a parameterised lookup or a DataView.Find, because it keeps the existing filter shape and touches only the two places. Other filters on 定额编号 elsewhere probably need the same look. The custom display-text handler casts the looked-up 规格型号 straight to string, which fails when the material's value is DBNull. Convert.ToString turns that into an empty string.

For the test, I extend the existing reference-new-ration case. The dialog now hands out codes from a queue, so the duplicate TX-002 is rejected, then TX'9 is created, then TX-009 is made from TX'9. Before opening, I null C3's 规格型号 in the standard material table. With TX'9 focused and the linked-info view toggled on, the first material row should be C3 and its 规格型号 cell should read empty. For that check I add a GridInput helper that reads a cell's formatted text. The existing save assertions on TX-009 then confirm the links were copied through the quoted code.